The USA agreement test counts every row in the Usa table after a user clicks Continue. It fails whenever other tests or leftover data have added their own rows. The check should confirm only that this user's acceptance was recorded, so the test passes regardless of what else is in the table.

Right now the test posts chkAgree and btnAgree to /Home/USA.aspx and checks that the response redirects to Home/Default.aspx. It then asserts that SiteHost.Scalar against "master" returns exactly 1 for a bare COUNT(*) on Usa. That count covers the whole table. Any other test that records an agreement, or any row left from an earlier run, breaks the assertion even when this flow worked. The result depends on test ordering and on shared database state, not on this behaviour.

I'll filter the count by the UserGuid of the user this test logs in as, 87946074-b785-4b0c-828d-527ac6bda6b2. I'm assuming that GUID matches the test's login, which I should confirm against the seeded fixture. Clearing the Usa table before the test would also work, but it could disturb other tests that share the database. Scoping the query keeps the expected value at 1L. It still catches a missing insert or a duplicate insert for this user, and the logoff and re-redirect checks after it stay as they are.